Two admin pages lose or misreport data. On the company details page, saving after editing only a text field such as the name drops the stored logo, even though no new file was picked. In the users list, if you open the edit dialog, pick another role and then cancel, the row can show the unsaved role. Saving should keep the existing logo, and cancelling should leave the row exactly as it was last saved.

On the company page, uploading a file already stores it, and the page shows it back as a base64 data URI. The likely fault is in the save path. When the file input is empty, the page probably sends a null or empty logo with the other fields, and the server stores that. The fix should send the logo the page already holds whenever no new file is chosen. Blocking empty logos on the server would also stop a real removal later, so I prefer fixing the page. I will test it in the existing upload test: after the logo shows, change the first input to "Lund & Sønner", press the last button, and check that the img src is still the same data URI.

The user dialog probably edits the same object the table row renders, so a role picked before Cancel leaks into the list. I want the dialog to work on a copy, and only on Ok should the copy replace the row's values. After Cancel the page should re-render from its saved state. Reverting changes field by field is easy to get wrong as fields are added. To test it, I select "Admin" through the MudSelect, record the page's RenderCount, click Cancel, and wait until the count has risen and the row still matches "Full-Privileged-Officer.*/kasse". The render-count check matters: without it the assertion could pass on the old markup before Cancel has any effect.